Several call sites in the script API layer (and in related business-layer and UI code) store a value in a local variable such as `result` or `list` only to pass it straight into the next call. These one-shot temporaries add noise without adding meaning. The task is to tidy them away so the code reads more directly, with no change in behaviour.

In the self-update handler, the code assigns `TriggerSelfUpdate(waitForClose)` to `result` and then hands it to `Browser.ExecuteCallback`. The diary handlers assign the output of `PrepareAndSerializeListForClient` to a local and then pass it to `CallJavascriptMethod`. In every case the local is used exactly once, on the very next line, so inlining the call into the argument keeps the evaluation order and the lock scope as they are. In the self-update case, the update still runs inside `SelfUpdateLocker` before the callback fires. The same pattern exists around `endJob.Complete` with `GetResultOfJob` and around `DisplayTimedNotification`, so I am cleaning those up together to stay consistent.

I am not touching the surrounding oddities, such as the redundant `ToList()` on an existing list or the `as` cast after a typed deserialize. They fall outside this tidy-up. I am only removing locals where nothing else reads them, and I keep the explanatory comments in place. No behaviour changes, so no new test is needed. Existing tests for the self-update callback, diary display and job completion should still pass unchanged.